On the summary sheet, a depth (qianDu) value flagged with overMaxMin of 2 prints average and deviation as ordinary numbers. The record sheet shows "---" for those two in that case. The summary sheet should match, so the two reports stay consistent and don't show figures that shouldn't be reported.

Right now the summary-sheet formatting of item.qianDu_value handles only overMaxMin values of -1 and 1. Both add a "<" or ">" prefix to the minimum and the estimated value, and both put "---" in place of the average and the deviation. Any other value prints all four numbers plain, so a value of 2 currently gets full numbers. The comment above the block says this sheet handles only -1 and 1, but the record sheet also treats 2 specially. I want the two sheets to agree.

I'll add an else-if branch for 2 that sets only sumAvgStr and sumDeltaStr to "---" and leaves min and the estimated value unprefixed. I'll also rewrite the comment to describe the new rule. The record sheet's handling of 2 should be checked to confirm it really replaces only those two fields. Tests should cover each of -1, 1, 2 and some other value, with expected strings for all four fields in each case.